Clicking Import disables the import controls, but the background import thread then runs the same UI preprocessing a second time through Invoke before it starts the import. The redundant UI work should go, with the controls disabled once, on the UI thread, before the worker starts.

Right now Import_Click calls ChangeUIPreprocess directly on the UI thread, and from the comments it then starts a background thread. That thread's ImportThreadStart first does this.Invoke(new Action(ChangeUIPreprocess)). So the preprocessing runs twice. The second call also blocks the worker until the UI thread gets to it. The click handler's call is the one that matters, because it runs synchronously before the thread exists, so a second click or Enter finds the controls already disabled. The Invoke in the worker adds nothing. I'll remove it and keep the handler's call rather than the other way round. Keeping only the worker's call would open a window in which a second import could begin.

ChangeUIPostprocess still has to go through Invoke with the ImportResult. I'll reword both comments to match. One thing to check is whether ChangeUIPreprocess is safe to run twice, probably yes, though removing the second call makes that moot. A test should pin down that the import controls are disabled as soon as the click returns. It should also check that ChangeUIPreprocess runs once per import and that the postprocess still restores the UI.